A test that checks which levels are eligible as sources creates two throwaway levels, a swamp one and one with no image, that are never cleaned up. They linger after the test and can leak into other tests that inspect the set of loaded levels. Every level the test creates should be destroyed when it finishes.

The test builds several levels with NewLevel: museum2, sunstone and extra are held in locals and destroyed in a foreach at the end. The swamp level ("Level - Swamp", "level swamp 01") and the empty Arctic level (null image, false flag) are created inline inside Assert.False(eligible(...)) calls, so nothing keeps a reference to them and they are never destroyed. They are probably still live objects when later tests run. That matters because CollectSourceLevels gathers levels from the world, and leftover levels could change what other tests see.

The fix is to bind both to locals named swamp and empty, assert on those variables, and add them to the array in the cleanup loop. I keep the asserts the same so behaviour stays pinned. The expected sources list stays unchanged. The test already asserts that CollectSourceLevels excludes swamp and empty while they still exist, which confirms the ineligible levels are filtered out rather than merely absent.